Writing a grade (size) movement for a size that has no size stock row still reports success, even though no stock moves. This happens both when the movement is inserted on its own and when it is part of a list. Both paths should report the failure so callers can tell the size stock was never updated and do not treat the movement as fully applied.

Right now `Criar` runs the insert and then calls `AtualizarEstoqueTamanho`, but it throws away the `Retorno` that comes back. Its status depends only on `afetados > 0`. The list path already stores the result of `AtualizarEstoqueTamanho` in `retorno`, yet it never checks it, so the loop goes on as if the update had worked. When the size has no stock row, the stock update probably comes back with a false status rather than throwing. That means the catch block never sees the problem and the failure is lost.

In `Criar` I'll keep the stock result and combine it with the insert result as `afetados > 0 && estoque.Status`. I'll also pass `estoque.Mensagem` through so the caller can see why it failed. The existing behaviour of returning `objeto.Codigo` with a false status stays as it is, and I'll update the comment to say so. In the list path I'll return `retorno` as soon as its status is false, which stops the remaining items.

One gap: the movement row is already written before the failure is reported. The test has to clean up afterwards by deleting by vínculo. The test should check, for size 99, that both `Incluir` and `IncluirPorLista` return a false status.